In the client relation section of the member area, a member can open, edit and delete client records that belong to other members just by supplying their client IDs. The permission check on the client management page also runs only on the first load, not on postbacks. Each member should only be able to view, update or delete clients they own, and the relation permission check should apply to every request to the page.

Right now Page_Load calls OwnerPowerClientRelation only inside the !IsPostBack branch, so a postback skips WriteRightErrMsg entirely. I'll move that check above the IsPostBack test so it runs on every request. Beyond that, nothing ties a ClientId to the current user. InitPage loads any client whose ClientId is above zero. The save path builds a Client from GetClient, sets ClientID and calls Bll.Client.instance.Update. The batch delete loops over the comma-separated IDs and calls DelClientContacter and the other cleanup for each one, with no owner check at all. The detail info page and the list page have the same gap. The list page also trusts a ClientOwner query-string value, so it gets pinned to user.UserID too.

Row-level ownership isn't something I can express in the page-level permission check, so each entry point compares the record's Owner with user.UserID. In InitPage and on save, a missing model or a different owner means the form stays unfilled or upd is false. In delete, such IDs are skipped with continue, so the other IDs in the batch are still removed. The cost is an extra GetModel call per client, which is fine here. Convert.ToInt32 on the split IDs still throws on malformed input, so that is worth a look. Tests should cover updating and deleting a foreign ClientId, mixed batches, and a postback from a member who lacks the relation permission.